In `ShowUnlockSkillPopup`, the local variable names are misleading. The new popup object is called `upgradeGuidePN`, which looks like a leftover from some other panel, and the component is called `tmp`. Readers may think it adds an upgrade guide. The names should describe what the method actually builds, and its behaviour must not change.

The method instantiates the UnlockSkillPopup prefab under `MUIRoot` and gets its `UnlockSkillPopup` component. It names that object "UnlockSkillPopup", calls `InitUI(id)`, and adds the GameObject to `MainGameUIManager.popupPanels`. It then returns the component's gameObject, which is the same object. Nothing here is broken. The problem is that `upgradeGuidePN` points readers at an upgrade guide and `tmp` tells them nothing. That matters here because the popupPanels bookkeeping relies on the right object being added and later removed in OnRelease.

I'll rename the variables to `go` and `popup` and leave the statements and their order untouched. The same kind of cleanup is going through sibling files, such as `skill_panel` becoming `panel`. Both names are local to this method, so no callers need to change. No test can see the difference. The check that matters is that behaviour stays the same: the popup is still named "UnlockSkillPopup", it is still initialised with the id, it is still registered in popupPanels, and the same object is still returned.